The stationary discharge summary report shows the percentage difference between the measured and rated discharge in the wrong way. That row is formatted as if it were a water speed. When the user switches display units to English, the percentage is converted like a speed and prints a wrong number. A percentage should read the same in any unit system. The report test also checks too little: it only asserts that the discharge is positive. It should check the printed total discharge and the percent difference, in metric and in English units, so this error cannot return unnoticed.

The stationary report code computes dispDifferenceQ as 100 times the difference between the total discharge and the rated discharge, divided by the rated discharge. It then adds the row under Lang.Parameters_Stationary_PercentDifferenceQ using Measurements.WaterSpeed. In metric the number prints as is, because the base speed unit is m/s. In English units the display layer multiplies it by the metres-to-feet factor. A dimensionless quantity is being run through a dimensional unit.

The fix is to format the row with Measurements.FractionPercent and pass dispDifferenceQ / 100. That way the value goes through a measurement meant for ratios, and it should not depend on the unit system. I keep the computation in percent and divide at the call, because the nearby comment's worked example and the zero-rated-discharge note both describe the value in percent.

The current test only checks the title, the stations label, and that the last station's TotalDischarge is positive. That does not catch a mis-formatted row, so I make the test read the HTML itself. A small helper matches the cell that follows a cell containing the row name and returns its text. This relies on BasicHtmlReportGenerator emitting adjacent td cells with no extra attributes or whitespace. I probably need to confirm that in the generator before trusting an empty match to mean a missing row.

For the expected numbers, I set the rated discharge to 20 by cloning StationarySetup with a changed QualityConfiguration, before generating the report. The single station stands for 5 m between the banks, over the simulated 4.2 m depth. Its discharge should be 5 times SimulatedAdcp.PowerLaw(0.9) applied to Crossings.Depth, and I compare that with the parsed total discharge row to three places. The percent difference is then 100 times (discharge minus 20) divided by 20. I expect it printed with two decimals in the current culture. That assumes FractionPercent formats with two decimals, which I should check against its definition. Parsing and formatting both use CultureInfo.CurrentCulture, so a comma decimal separator does not break the test.

Next I switch the saved display units to the English defaults with Measurements.SaveDisplayUnits and GlobalLibraryInitializer.ReinitializeAllLibraries. Then I regenerate the report and require the identical percentage string. The old code fails exactly here. I do not compare the total discharge in English units, because that value is supposed to change. The rated-discharge-zero case yields infinity or NaN, as the existing comment says; I leave it out of this test. Persisting English units may affect later tests in the same process, which is worth keeping in mind. I also drop the System.Linq import, since Last() is no longer used, and add the imports the new assertions need: Globalization, Regex, Localization, Units and the Rsq test helpers. The HTML and PDF saving stays as it is.